Entering the hangar in build mode fails if the player has no owned ship. The camera-centring line reads the ship's size before any null check, so it throws. The hangar should still open and reset the camera, and centre on the ship only when one exists.

In HangerObject, the camera reset clears CameraController.target and switches to BuildMode. It then sets camPoint.position from inputPlayer.ownedShip.shipSizeX and shipSizeZ, each times 3 and halved. It sets the euler angles, and only then checks whether ownedShip is null. So a player without a ship hits a NullReferenceException on the position line, before the guard that is meant to protect everything ship-related. The rest of the hangar setup never runs.

The simplest fix is to move the position assignment into the existing null check, ahead of SetShipStats. The target reset, mode switch and -90 yaw are not ship-dependent, so they stay outside and still run. With no ship, the camera keeps its previous position, which seems acceptable.

A test should open the hangar with ownedShip null and assert no exception is logged. It should also check that a 10x8 ship still centres at (15, 0, 12).